In AIPlayer, the field that holds the cache-busted address for each server request is named `_initDataURL`. That name is misleading, because the PostData coroutine reuses the same field for the post-data address, not the init-data one. The field should get a name that says it holds whichever request address is current, so readers stop assuming it only concerns initialization. Behaviour must not change.

Right now AIPlayer has a private string field `_initDataURL`. The coroutine that sends the "action" and "file" fields to `initDataURL` writes `initDataURL` into it with a random `?var=` query appended, so that no cached response comes back. `PostData` does the same thing with `postDataURL`. Both then construct a `WWW` from that field. The name comes from the first use only. Because it looks almost exactly like the `initDataURL` setting, anyone reading `PostData` could easily think it posts to the init endpoint.

I'll rename the field to `requestURL`, since it holds the URL of whatever request was built most recently. I also thought about making it a local variable in each coroutine, because nothing outside these two methods seems to read it. I still need to check the rest of the class before doing that, so I'm keeping it a field and limiting this to a rename. The format strings, form fields, the `<br>` suffix and the log messages all stay the same. Two coroutines running together still share the field, exactly as they do now. A test only needs to confirm that each coroutine still requests its own base URL with a `var` query parameter. I'll search the file to make sure no other references to `_initDataURL` remain.